Edit dialogs don't agree on how to report a save. Some pass Generic, Save, Saving or Updating as the operation type, and they close with Ok, Confirm or Accepted. Callers cannot reliably tell "saved" from other outcomes. Make the voice edit dialog report a save the same way the other dialogs now do.

Right now BaseVoiceEditDialog's confirm path runs BaseVoicesState.SaveEntityAsync(Model.BaseVoice) through RunWaitAndCatchAsync with RequestedOperationType.Generic. If no exception comes back, it closes with DialogClosedResult.Ok. The other edit dialogs are being moved to a shared convention: Processing for the wait/catch operation and Saved as the close result after a successful save. That group includes the employee task, access configuration, planning simulation, variable values and formulas dialogs. If this one stays on Generic/Ok, any caller that checks for Saved would miss saves made here.

The fix is only those two values. The early return on a non-null exception stays as it is, so a failed save still leaves the dialog open. The cancel path is untouched. Callers that compare the close result with Ok probably need a look, because this dialog will now report Saved. A test should check that a successful save closes with Saved and that a failing save does not close the dialog.